The snapshot history records far more about each process than a process item can hold today: who ran it, the analysis verdict, file type, publisher, size, parent process, the user's allow and false-positive flags, the scan result, and the VirusTotal date, detections, engine count, false positives and composite score. The snapshot storage code expects to read and write these details, but a process item only carries its ID, name, path, hash and command line. I want a process item to carry the full set of snapshot details, filled in at creation and serialized like the other fields, so history rows survive the round trip.

Right now ProcessItem has a constructor that takes a process ID, name, path, hash and command line, plus DataMember properties for those values. SnapShotStorage's insert path already reads item.User, item.Action, item.FileType, item.UserManuallyAllowed, item.ScanResult, item.VTScanDate, item.VTThreatsDetected, item.VTEngineCount, item.VTFalsePositives and more. None of those exist on ProcessItem, so that code cannot build, and there is nowhere to put a history row once it is read back. The fix is to give ProcessItem those fields as auto-properties and mark them DataMember, so they cross the same serialization boundary as the existing members.

I am adding a second constructor that takes every snapshot column in table order and chains to the existing five-argument constructor for ID, name, path, hash and command line. This keeps the base initialization in one place rather than duplicating it. A reader that walks a snapshot row can build an item in one call. Setting properties one by one after the short constructor would also work, but it is easy to miss a field. The types follow the storage: Integer for the flag and count columns, DateTime for the scan date, Double for the composite, and ULong for the file size. I need to check how the size gets bound, since SQLite integers are signed. Storage is gaining an Int64 parameter helper, probably for this. The constructor also takes parentProcessID, but I have no property for it in this set. I need to check whether ProcessItem already has one and, if so, assign it, so the value is not dropped.

Storage's old date helper is being renamed to SetDateTimeTypeCommandParameters. SnapShotStorage still calls Storage.uv, whose name is unclear, and I am moving those calls to the new helper. A test should build an item through the new constructor and check every property, including the chained base fields. It should also round-trip an item through DataContract serialization, and insert and read back a snapshot row with a large file size and a non-default scan date.